A listing's contact details should be picked up by following the link in its project description, the way real listing pages present it. Today only a bare page path typed into the description cell is handled, so leads from real pages can lose their contact information.

In this test, the bakery page's project-description cell holds the contact page's path as plain text. Real listings probably wrap that reference in an anchor, and the scraping code elsewhere probably now resolves the contact page from the anchor's href. That code still needs a look to confirm. A fixture that contains only bare text would stop reflecting real input and would no longer exercise the link-following path, so I am changing the fixture to put an anchor in the cell, with its href pointing at the contact page. I am keeping the anchor text identical to the path rather than using friendly wording, so the cell's text content does not change.

The rest of the setup stays as it is. The shop page has no description cell and a phone that does not start with the initials, so its lead should still come out without a contact. The test should pin down that the bakery lead gets the title and abbr from contact4711.html through the link, while the shop lead has none.